Calls into the SDK whose answer arrives on a background thread only work in tests today because the test launch creates the main-thread executor ahead of time. In a real game, if nothing has created it yet, the background thread tries to create it. The SDK should create the executor itself when such work starts, so tests no longer need that warm-up.

Right now `SdkTests.Launch` calls `MainThreadExecutor.executeInUpdate(() => { })` just to force the executor into existence on the main thread. Its comment explains why: from another thread the executor is only queued to and never created. The test setup hides a real gap. When a download's continuation runs `executeInUpdate` from a task thread and no executor exists yet, nothing has made one on the main thread. I am adding a `Prepare` method that touches `Instance` on the calling thread. The SDK calls it at the points where background work begins, in `Init` and in `Download` before `Task.Run`. Creating it lazily from the background thread is not an option, because Unity objects have to be created on the main thread.

With that in place, the warm-up and the `PeldeLix.Tools.Unity` using in this file can go, and the comment shrinks to describe a fresh launch on empty saves. The rank test should check that exactly one `MainThreadExecutor` exists right after `GetRanks` is called and before the answer arrives. It should also cover the board surviving relaunches. Other async entry points probably need the same `Prepare` call, which I still need to check.